When reading an ID card fails partway through, the ID session that was opened on the reader is never closed. Only the device itself is closed. The session should always be ended before the device is released, whether the read succeeds or throws, so later reads start clean.

Right now `Reader()` declares `handle` inside the try block, after `dc_beep`. It initialises it to -1 and probably fills it when the ID session starts, after `dc_find_i_d` confirms a card is present. The finally block can't see `handle`, so it only closes `icdev` when `icdev > 0`. If anything throws after the session opens, the session is left dangling. I'll hoist `handle` next to `icdev`, still initialised to -1. Then in the finally, inside the `icdev > 0` branch, I'll call `dc_end_i_d(handle)` when `handle >= 0` and reset it to -1, all before the existing device close. The session should end before the port it lives on is closed.

One thing I still need to check: whether the success path already calls `dc_end_i_d`. If it does and doesn't reset `handle` to -1, the session would be ended twice. That call should either reset `handle` or be dropped in favour of the finally. I'm keying the cleanup on `handle >= 0`, so whether 0 is a valid session handle also needs confirming. A test should force an exception after the session starts and check that the end call happens before the device close. It should also check that no end call happens when no card is found.